The storage-type enum members are spelled differently from project to project. The client uses all-caps names such as ANALYTICSFILE and MSSQLPLAIN, while the storage check uses others such as ADSLOGLYZERFILE, e_txt, Ams2AlyFile, TimescaleDB and MSSQLFileTables. These do not agree with one shared eStoreType, so code that switches on the store type no longer lines up or builds against it. I want every consumer, including the client's settings printout and settings factory, to use one consistent set of storage-type names. Each store (Analytics file, CSV, Azure Blob, plain and binary MS SQL, InfluxDB, PostgreSQL, Apache IoTDB) must still map to its own settings class.

The client has two switches on TwinCAT.Analytics.StorageProvider.ASP_Enum.eStoreType. One prints the settings of a configured storage, casting to AlyFileStorageSettings, AzureStorageSettings, CsvStorageSettings and the rest. The other builds a fresh settings object from a storage type and a GUID. Both use all-caps member names: ANALYTICSFILE, AZUREBLOB, CSVFILE, MSSQLPLAIN, MSSQL, INFLUXDB, POSTGRESQL, APACHE_IOTDB. The storage check project uses a third and fourth spelling for the same concepts. The enum is being settled on one set of names: AnalyticsFile, CSVFile, AzureBlob, MsSQL_Plain, MsSQL, InfluxDB_Plain, PostgreSQL and Apache_IoTDB. Once that is the only spelling, these case labels no longer resolve.

The fix in this file is to rename each case label to its counterpart and leave every case body alone. I could add aliases or obsolete members to the enum so the old names keep compiling. But the check project has drifted to so many spellings that aliases would keep the confusion alive. Because C# switch labels need distinct constant values, aliases sharing a value would also make it easy to write a duplicate case by accident. One canonical name per store is cleaner.

The pairing needs care, because the old names do not line up one-to-one across projects. In this client, MSSQLPLAIN goes with MsSQLPlainStorageSettings and MSSQL goes with MsSQLStorageSettings. So the renames are MsSQL_Plain and MsSQL, keeping the same settings classes. In the check project the old MSSQL mapped to the plain check, and now MsSQL_Plain maps to MsSQLPlainCheck and MsSQL to MsSQLBinaryCheck. A purely textual rename of MSSQL to MsSQL there would silently swap plain and binary, so I pair each label by the settings class it casts to, not by its old spelling. INFLUXDB becomes InfluxDB_Plain, not some bare InfluxDB name, and APACHE_IOTDB becomes Apache_IoTDB.

Nothing else about behaviour changes here. The set of handled types stays at eight in both switches, and the default branches are untouched. A comment notes that the factory's default returns null and that callers such as StorageConfigOutput do not check for it. An unmapped type therefore still leads to a null, so I keep the coverage identical rather than dropping a case during the rename. Another comment says a new type needs a case in all three places and in the serializer list. That means the third switch and the serializer list probably reference the old names too and need the same treatment.

I also need to confirm whether the numeric values of eStoreType stay the same under the new names. Storage configurations persisted or sent over ADS as integers would otherwise load as the wrong store. If the values are serialized by name instead, stored configs with the old names would fail to parse, and that needs a look before release.

Tests should pin down the mapping in both directions. For each of the eight enum members, the factory should return a non-null object of the expected settings class, with MsSQL_Plain giving MsSQLPlainStorageSettings and MsSQL giving MsSQLStorageSettings, and InfluxDB_Plain, PostgreSQL and Apache_IoTDB each giving their own class. A round-trip test should create settings from a type, read back StorageInfos.DataStorageType and check it matches. On the check side, a similar test should assert that MsSQL_Plain and MsSQL resolve to the plain and binary checks respectively.